The wheel unlock-order table is misspelled as WHEEL_UNLCOKED_ORDER, and several names in the game code say little: net_wheel_number, self_number, clientType, string0, int_value, triggle_num. These names make the code hard to read and search. They should be spelled correctly and describe what they hold, with no change in behaviour.

This is a rename-only cleanup. In GameData, the table WHEEL_UNLCOKED_ORDER becomes WHEEL_UNLOCKED_ORDER, so it matches TRAIL_UNLOCKED_ORDER. The launch-read locals get names that say what they are: net_wheel_number and net_trail_number become new_wheel_number and new_trail_number, because they read the "_new" keys. self_number becomes new_value and clientType becomes old_index. Elsewhere, FlurryManager's string0/1/2 become category, key and value. GameManager's triggle_num, int_value and time_value become trigger_num, challenge_count and time_left. The fallback logic, the -1 sentinels and the PlayerPrefs key strings all stay exactly as they are, so saved data reads the same.

In this test file the only reference is the comment explaining that a stored "wheel_num" of 3 maps through the table to wheel 6. I update its spelling so a search for the new name finds it. The test asserts nothing new. It should still pass unchanged, which confirms the rename kept behaviour. Other references to the public static table probably exist and still need a look, so the build compiles.